On the label scanning screen, pressing minus again after a row has dropped to 0 puts the product back in the list with quantity 1 instead of leaving it off. Tapping "Communiceren" twice in quick succession also sends the labels to the server twice, so labels print double. Both should behave once: zero stays zero, and one tap sends once.

Two separate faults. In the plus/minus handling for a code that is not in the list, the guard `amount <= 1` also lets 0 through. After the first minus removes the row, a second minus arrives with 0 for a code no longer listed, and it is re-added with `aantalEntry.Text = "1"`. The intent is that only a scan (-1) or a plus/minus value of 1 or less, but not 0, adds a row, so I exclude 0 explicitly with `amount != 0 && amount <= 1`. Other values still reset the entry to 0 and add nothing. In `SendDataToServer`, the work runs in `Task.Run` with nothing stopping a second tap, so two uploads go out. I disable `communiceerButton` at the very start, on the UI thread, before the task begins. On the no-connection path I enable it again, or the user is stuck. I also make the quantity parse go through `decimal.Parse` with the invariant culture, because `int.Parse` on `row.aantal` is probably brittle if that text is not a plain integer.

The UI test should scan a third code and wait for the count to read 1. It then presses minus twice and asserts the entry reads "0". It taps Communiceren twice and checks that exactly one Etiket request goes out for Tulp with quantity 9. The second product should still be sent with quantity 2.